The AssetManagement module still relies on System.Linq in several places, and it has to build and run without it. In the service inspection code, the inspection types offered on the create page and the type picked from a row are still filtered with LINQ. The result should stay as it is now. A user sees only the types of the asset's type whose access group is one of theirs below the module's path, compared without regard to case. A row whose type is not offered is still refused with "The inspection type is not open to you."

OfferedTypes works in two steps. It takes the current user's access groups that start with m_InspTypeAccessGroupPath, ignoring case. It then queries the ServiceInspectionType components of the inspection's asset type and keeps those whose AccessGroup is in that set, again compared with StringComparer.OrdinalIgnoreCase, and returns an array. The create-page view shows that array in gdInspTypes and opens a message box when it is empty. ChooseInspType uses FirstOrDefault to find the offered type whose InspectionType equals the row key. These three places are the only uses of System.Linq here, and that namespace has to go.

I will rewrite both filters as plain foreach loops and collect the results in a List. Instead of a comparer-aware Contains, I upper-case each kept group with ToUpperInvariant when I store it, and upper-case each type's AccessGroup in the same way before looking it up. That keeps the check case-insensitive using only List<string>.Contains. Returning List<ServiceInspectionType> means the empty check in the view becomes Count instead of Length. I still need to confirm that Grid.ShowItems accepts the list, and that nothing else calls OfferedTypes expecting an array. In ChooseInspType, a loop that sets the match replaces FirstOrDefault. It has no break, so with duplicate keys it would keep the last match rather than the first. InspectionType is probably the unique key, so this should not matter. Most of the other files in the module get the same treatment: loops, array copies and Count in place of Select, Union, Distinct, Concat, Any and FirstOrDefault.

There is one edge case to watch. The old comparer-based Contains coped with a null AccessGroup. Calling ToUpperInvariant on a null one would throw. New types get an access group when they are saved, so this is probably never null, but older rows need a look. Also, ToUpperInvariant equality and OrdinalIgnoreCase should agree for ordinary group names.

A test should cover several things. A user whose groups differ only in case from a type's AccessGroup still sees that type. Groups outside the module's path offer nothing. A user with no matching groups gets the empty grid and the message. ChooseInspType with an offered key copies that type into ServiceInspType, and with a key that is not offered it returns error 4610031.